The credential checks in the proxy controller set the HTTP response status with a bare literal 403. This hides the meaning at a glance and is inconsistent with framework conventions. The forbidden status should be expressed readably, with the behaviour sent to clients staying exactly the same.

Right now, when the X-Qops-Authorization header is missing, the controller sets HttpContext.Response.StatusCode to the literal 403. It writes a message saying the header is required and returns null. The catch block around reading credentials does the same after logging the exception, writing e.Message as the body. A reader has to remember what 403 means, and a typo in one place would go unnoticed. ASP.NET Core already provides named constants for this on StatusCodes, so I use StatusCodes.Status403Forbidden in both places. Its value is the same 403, so the wire behaviour does not change.

I keep Forbidden rather than switching to 401. A different status would change behaviour for callers, which is not the goal here. The file probably already imports Microsoft.AspNetCore.Http, since it calls WriteAsync on the response, but I still need to confirm that the using is there. Existing tests that assert 403 for a missing or unreadable header should still pass unchanged.